Under Mono, the "insert data point" entries in the right-click menus of the visu grids work only in the first popup. From the second popup on, they show up as blank, dead gaps. They should work in every popup, and tests should check this the way a user clicks.

Each right-click handler builds a new ContextMenuStrip and reuses the same designer items, such as toolStripInsertGrafik and toolStripInsertCalendar. On .NET, adding an item to a new strip removes it from its old owner. Mono apparently does not do this. When the old menu lays out again, it takes the item back, so the new menu is left with an empty, inert slot. In each handler I will detach the reused items from their current Owner before building the popup. Rebuilding the items each time would mean reworking designer wiring and Tag handling, which is a bigger change.

The old tests called toolStripInsertGrafik_Click directly with a hand-set Tag, so they never noticed the bug. The tests need to open the popup repeatedly and really click. I am adding a test helper that clicks a ToolStripItem with the mouse inside the strip it currently belongs to. It uses the item's Owner and sends OnMouseMove, OnMouseDown and OnMouseUp to that strip at the centre of the item's Bounds. The tests should open a second popup, check that the entry is visible, and click it.